When the scene-loading mask object is not assigned, scene changes still go ahead with no loading screen and no error, so a broken setup goes unnoticed. The mask should be treated as required, and a missing reference should fail at once.

Today SetMask checks whether SceneLoad is null and quietly does nothing if it is. LoadSceneCoroutine goes through SetMask to show the mask before LoadSceneAsync and to hide it after loadComplete is posted, so it inherits that silence. If the reference is ever left empty in the scene, loads still finish, music still plays and SceneLoadComplete still fires, but the player sees no loading screen. Nothing points at the cause. The mask is part of how this view works, not an optional extra, so the guard hides a setup mistake instead of handling a real case.

I am dropping the null check in SetMask so it calls SceneLoad.SetActive directly. I am also having the coroutine toggle SceneLoad itself instead of going through the public helper, which keeps the load path plain. The order stays the same: show the mask, load, post loadComplete, hide the mask, then play music and raise SceneLoadComplete. A null SceneLoad now throws at the first toggle. That is the intended signal. Scenes that use this view probably need a check that the field is assigned. Any test should pin down the show and hide order around the load.